The contact-support menu option, like the other menu bar options, still refers to the old behaviour-mode enum and its ReadOnly2 value. Those were renamed across the shared API, so this file no longer lines up with the code it depends on. It should use the new names. Visibility must not change: hidden offline and in full read-only mode, still shown in the movies-only read-only mode.

Today ContactSupportOption's visibility delegate returns false when offline, or when ZappitiBusiness.Instance.CurrentBehaviour equals ZappitiBehaviourModeEnum.ReadOnly. Otherwise it returns true. The summary comment says ReadOnly2 still allows contacting support. The shared API now exposes the mode as RenvetecBehaviourModeEnum, and the old ReadOnly2 value is named ReadOnlyMoviesOnly. CurrentBehaviour is being retyped to the new enum, so a comparison against the old type has to move too.

This is a rename only. I keep the single ReadOnly check and deliberately do not add ReadOnlyMoviesOnly, unlike the editing options that block both. Support stays reachable in the movies-only mode, the same as the cache manager. I update the doc comment to name ReadOnlyMoviesOnly so it matches. The using directives probably still need a look so the new enum's namespace resolves. A test should pin that the option is visible in Standard and ReadOnlyMoviesOnly, and hidden in ReadOnly and when offline.